The UI test helpers can answer message boxes and prompts, but they cannot answer the standard open or save file dialog. Tests that open a legacy ladder or save a project therefore block on that dialog. I need a way to queue a file path for the next file dialog so these flows can run unattended.

The helper class already has `Answer`, which queues a callback that acts on the next dialog form, and `Controls`, which enumerates a form's controls. File-dialog handling can be built from these two. My plan is to take the dialog form, put the path into its filename field, and press its confirm button. The filename field is the editable combo box. I match on the exact type `ComboBox` and `DropDownStyle.DropDown`, which skips derived or list-only combos such as the file-type filter. The confirm button I match by text, either "Save" or "Open", after stripping any "&" accelerator. The other approach I considered was reaching into the native dialog handle. The control-walking approach reuses what `Answer` already provides.

One edge case is that the button text is probably localized. Another is that `First` throws if nothing matches, which surfaces a changed layout quickly. Tests such as `ProjectFileTests` will probably rely on this helper. I should check that a queued path actually reaches the dialog and that the file gets written or loaded.